In the ranking screen, the comments describing the rank-change arrow value are backwards. They say 1 means a downward arrow and -1 an upward one, but 1 is set when the rank number improves. The comments should match the actual meaning so nobody wires the display up wrong.

In the Ranking scene, MemberArrowType[idx] is set to 1 when rank_tmp < old_rank_tmp, meaning the member's rank number got smaller, which is a better placing. It is set to -1 when rank_tmp > old_rank_tmp, a worse placing. The field declaration and both assignments carry comments that call 1 "下向き" and -1 "上向き". That is the opposite of what the values mean. Anyone who writes arrow rendering from those comments would show a down arrow for a climb.

I'll correct only the comments, in the declaration and at both assignments, to 1 = up and -1 = down. I am not changing the values. Flipping the numbers would also change whatever code already reads MemberArrowType to choose an arrow sprite. That consumer still needs a look to confirm it treats 1 as up. No behaviour changes here, so there is nothing new to test. A check on the consumer should confirm that a rank going from 5 to 3 shows an up arrow.